In the example campaign, the "boss" command spawns the boss right away, out of step with the flow, and it skips the return to the mission selection. It should behave like finishing a mission: the boss appears as part of the return to the map, through the normal state flow.

Today the input handler treats "boss" on its own. It starts the "spawn-boss" transition through CoroutineHelper.StartCoroutine, outside the state machine. It never calls scene.Missions.SetUpNodes() and never chooses anything on scene.Mission. So the boss shows up with no return to the map, and nothing keeps it in order with the paths and node refresh that "back" runs. I will let "boss" fall through into the "back" case, so both set up the nodes and call scene.Mission.Choose(input). I will also give Mission its own "boss" choice in the scene's transitions that also runs the boss view. Then the spawn happens inside the flow, in line with autoSelect, paths and nodes. This lets me drop the CoroutineHelper import.

A test should pin down that "boss" lands in Missions with the nodes set up and the boss transition run. It should also check that "back" still skips the boss.